The self-test source files have moved from numbered names such as SelfTest.130.cs or SelfTest.318.2.cs to descriptive names. The comments in the mend tests still point at the old numbered files. A reader who follows a comment to see which step a test guards finds no such file, and the ".2" variants and "twin of" notes no longer lead anywhere. Every file reference in these comments should name the file that actually holds the step today, so each test can be traced to its code again. Test behaviour must stay exactly as it is.

SelfTestMendsTests opens each fact with a comment naming the self-test file the mend lives in. Examples are SelfTest.130.cs for the DupProbe stack filtering, SelfTest.124.cs for the key wait, SelfTest.192.cs for Borrowed1206Step and SelfTest.256.2.cs for NetAscJotun. These comments are the only link from a test back to the file that holds its step. The source files now carry descriptive names, so every one of those links is dead. The code is fine. Only the pointers are stale.

The fix is to rewrite each reference in place to the file that now holds the code. There are two cheaper options. One is to drop the file names and keep only the step names. The other is to add a lookup table from old numbers to new names. I reject both. The comments already name the step, and a file name adds a concrete place to open. A lookup table would keep the dead numbers alive and add a second thing to maintain. Some files carry more than one step, and the new names show it, for example SelfTest.Bombs1020ToBossJewels1020.cs or SelfTest.CraftShotsToCrossbowAffixes535.cs. That is why the step name in a comment is not enough on its own.

Each mapping has to be checked, not guessed from the step name. Both DupProbe comments, the own-patch-frames one and the coroutine MoveNext one, point to SelfTest.MenuDriver.cs. The key wait goes to SelfTest.CreatureFixtures.cs. Neither name reads like the step, so I confirm each by finding the code. The ".2" files need the same care. SelfTest.318.2.cs becomes SelfTest.SoakRun.cs, and SelfTest.256.2.cs becomes SelfTest.NetAscJotunToNetAscWarden.cs. The soak step comment says "twin of" another file, so both names in that one line must change together. It becomes SelfTest.Soak.cs as the twin of SelfTest.SoakRun.cs, which keeps the pairing readable. The evasion step maps to SelfTest.Evasion534.cs and the bulwark step to SelfTest.BuildLossToBulwark1208.cs.

The same stale names appear outside this class, so a sweep of only this file would leave the job half done. SelfTestMends49Tests has comments naming SelfTest.350.2.cs, SelfTest.376.cs, SelfTest.463.cs and others. Source file headers say "moved out of SelfTest.243.cs" or "from SelfTest.67.cs". Some files still begin with an old first-line tag such as pov-selftest.patch.cs. All of these need the same treatment, with each new name matching the file the code really moved to. I will search the whole project for the SelfTest.<number> pattern, including ".N" suffixes, and clear every hit.

Nothing here touches behaviour. The Fact methods, their assertions and their helpers keep their exact text. The helpers include SelfTestChecksTests.Run with the "newtry:" keys and GodAfterStopped with "SoakRun", "SoakStep" and the other step names. Because only comments change, the existing tests should pass or fail exactly as before. That is the check I rely on.

A test that would guard against this drift in future would scan comments for SelfTest.*.cs references. It would assert that each named file exists in the self-test source folder. That would pin down that no dead numbered names remain and that future moves get caught. It is optional. Whether it is worth adding depends on how that folder is laid out, which I still need to look at.